When every entry is removed from the "inf" or "netinf" subkey, saving returns early and the old property file stays on disk. The stale values then come back on the next load. The emptied state should be written out. Separately, `SubKey` should belong to each instance rather than being shared.

In the save routine, the "inf" and "netinf" branches return right away when `record_inf.data` or `record_netinf.data` has no entries. The aim is probably to avoid writing an empty file. The trouble is that this check cannot tell "nothing was ever saved" apart from "the user removed everything." In the second case the file at `_actPath + PropInfoFileName` or `_actPath + PropNetInfoFileName` keeps its old contents. I'll keep the early return, but only when the data is empty and no file exists yet. If a file is already there, the save goes on and `AppDataManager.XmlSerialize` overwrites it with the empty dictionary. I don't delete the file, so the format stays the same and a reader of the empty file still works. That last point is an assumption I should check.

`SubKey` is static in this class and also in the related registry class. Because of that, two instances opened on different subkeys overwrite each other's value. The switch could then serialize the wrong record. I'll make it an instance field in both places. Tests should check three things. First, clearing a subkey that already has a file leaves an empty serialized file. Second, an empty subkey with no file creates nothing. Third, two instances keep their own `SubKey`.